When a round ends in the bingo show-ball state, the one-second finish delay is started again on every update. This happens until the state changes. Many overlapping coroutines can then run the end-of-round transition several times. It should fire exactly once per round.

Right now the update path of BingoFSMShowBall checks whether any ticket has a bingo or all balls have been drawn. When that holds, it calls Owner.StartCoroutine(FinishDelay(1.0f)). The condition stays true for every frame of the one-second wait, so each frame queues another coroutine. When they expire, FinishDelay's body probably runs many times. Depending on what it does, that could mean repeated state changes or duplicated result handling.

I'll add a boolean field, m_bFinishStarted. It is cleared in the enter path next to m_fShowBallTime, and set right before the coroutine starts, which guards the call. I prefer this to stopping or restarting the coroutine because it keeps the original one-second timing, and it is simpler than storing and checking a coroutine handle. Resetting it on entry means the next round can finish again. A test should confirm that the transition happens exactly once per round, and again after the state is re-entered.